When an online send run throws an exception, the program shows the error message. After that the idle lock never re-arms, and the main window is not told that the send has ended. The lock should work again after a failed run, and the window should return to its normal state.

Before calling Send.Send, HbDoSend calls Global.MainWin.SendStart() and stops clsTimer, the idle lock timer, so the program cannot lock during a long online session. The existing comment says outright that the timer is restarted only on the normal path and not in the catch block. So when an exception escapes, the catch logs it, shows the message box, calls the local SendFinished() and returns false. The timer stays stopped, and the program probably never locks again for the rest of the session. The main window's SendFinished counterpart to SendStart is also skipped, so the window probably keeps its "sending" state.

I want the catch block to do the same cleanup as the normal path. It should call Global.MainWin.SendFinished(), run the local SendFinished(), and then call clsTimer.Start() before returning false. I'll also update the comment so it says the timer is restarted in both places. A finally block is an option, but the normal path does its cleanup at a specific point among the result handling, so adding the calls in the catch keeps the order predictable.

I still need to check one case. If the exception is thrown after the normal path has already restarted the timer or finished the window, these calls run a second time. Start on a running timer and a second SendFinished are probably harmless, but I want to confirm that. A test should force Send.Send to throw, then check that the timer is running again and that the main window has left its sending state.